The "Requisições" step of the accounting-entry recalculation form still refers to the requisition origin by an old name. The shared origin enumeration for ledger entries now calls that origin something else, so the form no longer lines up with it and requisitions may fail to be reposted. Requisition recalculation should keep deleting and regenerating its entries through the requisition accounting routine, using the origin as the shared library now names it.

The form picks its posting path from the origin list it passes to Recalcular_Lancamentos_Contabeis. For requisitions it builds OrigensDeRequisicoes from OrigemDoLancamento.Requisicoes. Inside the loop it checks for that same member. If the check matches, it calls jalneMex.Contabilizacao with OrigemContabilizacao.REQUISICOES keyed by CD_REQUISICAO. Otherwise it tests for OutrasNotasEntrada or OutrasNotasSaida. The enumeration's requisition member now seems to be RequisicaoDeContabilizacao. So both the list and the check have to use that name. If I rename only one of them, the requisition rows never reach the requisition branch, and the form would not post them correctly.

I could also put an alias named Requisicoes back into the enumeration. I would rather not, because that keeps two names for one origin, and the shared library is being tidied precisely to stop that. Here the rename is purely mechanical, and the branch logic stays the same. One thing needs a look: the DELETE still filters on a literal CD_ORIGEM = 51. I should confirm that the renamed member still carries that code, or the delete and the reposting would act on different origins. A test would be worth having. It should check that resolving that origin code yields the requisition member, the same way the new tests already check OrigemLctoCtbQE.ObterOrigem for codes 31, 9 and 201.